In the test scene, the fishing line between the rod tip and the hookbait does not hang or behave like a real line. The line start point and the bait are not set up so that the line settles into a believable shape. The midpoint of the drawn line should sit between the tip and the bait, at or below the tip, and not go far below the water.

Right now the "Line Start Body" gets a plain Rigidbody and a default SpringJoint. That means the anchor of the line is itself pulled around by gravity and the joint, when it should stay fixed at the rod. The spring also has no limit on how far it stretches. The hookbait gets a default Rigidbody with no collider, so it carries default mass and has nothing to meet water or ground with. I think that is why the line sags or drifts badly. My fix is to make the start body kinematic so it holds the rod end, and to cap the spring's maxDistance at 0.5. I will also give the bait a tiny mass of 0.05 and a small SphereCollider with radius 0.01.

I am only tuning the existing components and adding a collider to the bait, not changing the line logic, and I leave the handle body's joint alone. The test should take the middle point of the "Fishing Line" renderer and check two things. Its y should fall between -3 and the tip's y. Its z should fall between the tip's z and the bait end's z. That confirms the curve hangs between the two ends.